The boss HP label on the game scene UI goes wrong during a fight. It may stay hidden when the boss appears, and it does not update when the boss is attacked. Players should see the boss's current HP from the moment it appears and after every hit.

The first handler reads "boss_hp" from the event, falling back to 0, and writes it into m_bossHP.text. It never makes the label's GameObject active. The label is probably inactive by default or hidden between fights, so the text can be set while nobody sees it. OnEventBossAttacked reads the same "boss_hp" value but only uses it for the progress-based dialogue logic. It never writes it to the label, so the displayed HP stays at the starting value.

I will activate m_bossHP.gameObject in the appearance handler before setting the text. In the attacked handler I will assign bossHP.ToString() to the label right after reading it, so the label updates even when the progress value is missing or non-positive. I can't yet say whether any code hides the label again when the fight ends; that needs a look. A test should check that the label is visible after the appearance event and that its text matches boss_hp after each attacked event.